Each time a plugin window opens, views are registered for view models again. The shared resource service is a singleton that is resolved but never applied to the new window. Every window should get resources applied, and repeated opens should not re-register views.

Right now ShowWindow resolves SimpleResourceService only for its side effect and throws the instance away. It then calls Locator.CurrentMutable.RegisterViewsForViewModels on this assembly every time a window is shown. Because the service is registered as a single instance, whatever it sets up happens once and is never tied to the AppRouterScreen's view. The repeated registration probably stacks duplicate view registrations in Splat. I'll keep the resolved instance and call ApplyTo(screen.View) before navigating. I'll also drop SingleInstance from the SimpleResourceService registration so each window gets a fresh service; ApplyTo itself probably needs adding or checking in that class.

For registration I'll use an Interlocked.Exchange flag on the ViewService, which is a singleton. That way only the first call registers, even if two windows open concurrently. A static constructor or a registration at container build was an option, but keeping it lazy preserves the current timing. A test should open two windows and check that views are registered once and that each view receives resources.